The read-only property on Main that tells other components whether cell selection is locked is spelled BLockSelMas, with an accidental capital L. That breaks naming conventions and is easy to mistype. It should read BlockSelMas everywhere it is used, with no change in behaviour.

Mas forwards MouseEnter, MouseExit, MouseDown and MouseUp to Main's SelMas* handlers. It does so only when _mode is MODE.sel and Main's BLockSelMas getter returns false. That getter just returns the private _blockSelMas field. Its odd casing reads like "B Lock" rather than "Block", which does not match the field it wraps. I'm renaming the property on Main to BlockSelMas, updating the doc comment on _blockSelMas that names it, and updating all four call sites in Mas.

I'm renaming rather than adding a correctly spelled alias next to the old name. Keeping both would leave two names for one flag. The property is a plain getter, so any other caller will fail to compile until it is updated. That makes the rename easy to finish, and other references need no separate search across the project. The conditions in Mas stay exactly the same, so input gating should behave as it does now. A test can still check that SelMasEnter is not called while the block flag is set, and is called in selection mode when it is clear.